When a game is hosted from the main menu, someone who joins never sees the host's player. There is no copy that tracks its position or facing, and the world's network state does not show up in the session either. A joiner should see the host's player moving and turning, while single player keeps working as it does now.

Right now the game scene build creates GameSave, AudioManager and the floating-text manager. The player object gets a Rigidbody2D, a collider, Player, and its Graphics and PlayerInput children. Nothing in that scene lets a session create the world's network object, and the player has no NetworkPlayer component that the NetworkManager could attach a network object to. So the NetworkManager's PlayerNetworkObject and WorldNetworkObject prefab lists have nothing on the host's side to pair with. I add a NetworkWorld object next to GameSave so the host can make the world's network object when the scene loads. I also put a NetworkPlayer on the local player instead of swapping in a separate networked prefab. That way the same player works in both modes: the component sits idle in single player and is given a network object only in a session.

Remote copies come from the RemotePlayer prefab in the network prefabs file. The scene does not change for them. The statics GameManager.Multiplayer and GameManager.Host are now reset in the tests' Dispose, so later tests start in single player. The new test should pin down several things: the host's NetworkPlayer is the owner and has a nonzero NetworkId, and it is registered in NetworkGameManager.players. When a joiner connects, its copy follows position and facing, is grounded, and is not the owner. Player.Instance should still be the host's player.